Two problems in formula handling. First, when a formula contains a method call whose arguments hold another method name, the inner name is matched again as a separate occurrence. This produces duplicated or mangled output. Second, custom JavaScript functions declared with lowercase or mixed-case names are reported as unknown. Both nested calls and custom functions should be recognized correctly, whatever the case of the declared name.

In the method-rewriting loop, each match is processed up to `destIdx`, which marks the position past the closing paren. The next search, however, starts at `methodIdx + 1`, one character after the match start. Method names nested inside the call's arguments are therefore found again and treated as new occurrences, even though the outer call has already consumed that text. The fix is to resume the search at `destIdx`. I still need to confirm that `destIdx` is always past the closing paren when `getFirstMethodIndex` is called again. The trailing append already copies from `destIdx`, so starting the search there is consistent with it. One test should use a nested call like `A(B(x))`, and a second should use two consecutive calls, checking that each call is rewritten exactly once.

For validation, `tokenText` is uppercased and its last character is stripped. `customJavaScriptFunctionNames`, by contrast, stores the names exactly as declared, so `Contains` never matches a name that isn't already uppercase. I'm leaving the stored names as they are, since they may be emitted or used elsewhere. I'll replace `Contains` with a loop that compares using `OrdinalIgnoreCase`, and update the comment to match. A null `tokenText` simply won't match anything. A test should declare `function myFunc(` and check that the validator accepts `myFunc(`.